Several local names in the launcher code say something other than what they hold, which makes the code harder to follow. The worker thread that creates a project starts a method called StartPublish, but the method creates rather than publishes. The full path of the project's .ccs file sits in a variable named csprojFullPath. The freshly created solution is named solutionClass. Similar mislabels occur in neighbouring launcher files. These names should say what they actually hold, and the launcher's behaviour must not change at all.

InitThread starts a worker thread on StartPublish, and that method, going by its own comment, creates the monitor that RefreshControls polls for. Nothing in it has to do with publishing. When I read it next to the 10 ms poll, I expect publish logic and it isn't there, so I'll rename it to StartCreating. That matches the method's job and the createThread variable that already refers to it.

In the recent-files block, the path is built from ProjName plus ".ccs" and passed to File.Exists and RecentFileService.AddFile, yet the variable is csprojFullPath. That suggests a C# project file the code never touches, so I'll call it ccsFullPath, which agrees with the nearby comment about the .ccs file. In the branch with no default scene, solutionClass is the solution instance returned by ProjectsService.CreateSolution. It is passed to SaveStatus and then assigned to CurrentSolution, so solution is the honest name. I won't change the order: CurrentSolution still has to be set before CreateDefalutSceneProject runs, because the comment says that generation reads it. I'm leaving the misspelled CreateDefalutSceneProject alone, since it belongs to another class and renaming it would spread further than I want.

Both renamed locals and the method are private or method-scoped, so callers outside the file should be unaffected. Even so, I still need to check for any reflection or string-based reference to StartPublish. The same cleanup goes into the sibling launcher files: urlDic becomes downloadDic, tempSolnoriaInfo becomes solnoriaInfo, and the SenNewButtonSensitive typo becomes SetNewButtonSensitive. No test should be able to tell the difference. Creating a project should still add the .ccs path to the recent list only when the file exists, and should still create a default scene when there is none.